The app's startup code depends on the concrete initialization manager that the container returns. Launch and activation should work against an abstraction, so the implementation can be swapped or mocked. The build also has to stay unambiguous now that `ActivatedEventArgs` may resolve to more than one type.

Right now both Application_Launching and Application_Activated ask Container.Instance.InitializationManager() for a concrete InitializationManager and call InitializeSystems on it. Activation repeats the launch setup because Launching only fires on a fresh start. I want the container to hand out an interface, IInitializationManager, so the startup path isn't tied to one implementation and tests can put in a fake. Both local variables then take the interface type. The container's return type, the interface itself and the concrete class implementing it all have to change as well, probably in other files.

The file imports both Microsoft.Phone.Shell and Windows.Phone.ApplicationModel. With that, the ActivatedEventArgs in the Activated handler's signature can become ambiguous. I add an alias that pins it to Microsoft.Phone.Shell.ActivatedEventArgs, which keeps the handler matching the shell's Activated event. A test should check that launch and activation each call InitializeSystems exactly once through the interface.